The storage providers in StaticDB are built only once per process, so this test class's setup leaves them bound to whatever drives an earlier test set up. Each test should start with fresh storages built over its own drives, and this should happen only when the running application is the real PocketFtpServer App.

Setup today clears IsolatedStorageSettings.ApplicationSettings and saves it, so every test starts as a new user. It does nothing about StaticDB. StaticDB probably builds its providers once per process, so a test that sets up its own drives still gets providers made over an earlier test's drives. I follow the pattern the other test classes use. When Application.Current is a PocketFtpServer.App, I assign a new MultiStorageProvider with a fresh Guid to both StaticDB.Provider and StaticDB.MultiProvider. Then I call the private static LoadProviders method through reflection, because it is not public.

The guard checks the type (is PocketFtpServer.App) rather than a null check. Under a test host the current application may be some other Application, and there StaticDB's loading probably should not run. The other test classes are moving from != null to the same type check, so all of them match. A test should confirm that after setup, StaticDB.Provider is a new instance over the current drives and not one left over from a previous test.